The slam run test only waits for the "ImpactBBB" effect to appear after tap, tap, swipe down. It never checks what the player's action animation is doing at that moment. So a slam that lands with the wrong action state still passes. The test should confirm the player is actually in the slam-landing action when the impact appears.

Right now the test runs until the normal run distance passes 20, sends the tap, frames, tap, frames, swipe down sequence, and then waits up to 1 second for some root object to have a child transform named "ImpactBBB". After that it runs to a distance of 100 and checks for no exceptions. The impact object is only a visual side effect, so the test says nothing about whether the player's action controller went into the landing state.

The player lives in a non-public "player" field on Game. The AnimatorLayerController sits in a non-public "actionController" field on Player. The ActionType enum is a non-public nested type. I'll use reflection rather than widen visibility in game code for a test. That means adding System.Reflection. I'll call GetCurrentClipId, which presumably returns an ActionType value, though that still needs checking. I'll map it to a name with Enum.GetName and assert it equals "SLAM_LAND" right after the impact wait, before the long run resumes. The risk is the timing: if the clip changes in the same frame the impact spawns, the assertion could be flaky. Renaming any of those fields will also break the test with a null reference, which seems acceptable.